The test classes each carry their own copies of the same helpers: reflection access to private fields, clicking controls and toolbar buttons, answering message boxes with a timer, keeping and putting back the COptions settings, and making a temporary folder. The copies have already begun to drift. The options tests are one of these classes. Keeping the copies in step is tedious, and it is easy to get wrong. I want the options tests to use the shared versions, so that a fix or improvement reaches every class at once. No test should change what it checks.

Today OptionsTests declares its own Hidden binding flags and a Field<T> reader. It also has Editor, which pulls m_editor out of an Item; Items, which takes an FOptions and a view name; Click, which invokes OnClick; and Toolbar, which fires OnButtonClick on toolBarMain. It has Answer, which closes MessageBoxForm instances from a timer and collects their msgbox_text, and Count, which runs a SELECT COUNT(*). The field initializers build a GUID-named temp path. The constructor creates that folder and calls COptions.Load. It then snapshots every public static field of COptions except AppFile and points AppFile at the temp folder. Dispose and Restart both write the snapshot back in a hand-written loop. ProductsCustomersTests and SyncTests have near-identical copies, and they already differ: their Call can't take a null argument, and Items there takes a Form rather than an FOptions.

I'll lean on the shared static helper class through a using static import, so the call sites in the test bodies stay exactly as they are. Repair still calls Field, Answer and Click unqualified, and the facts below it keep using Items, Editor and Count. I still need to confirm that Editor, Items and Count live in the shared class with compatible signatures. The FOptions-specific Items has to be served by one that accepts any Form. The shared Answer keeps the same contract: it answers each box and returns the texts. I could instead have moved the helpers into a base class for the tests. I'd rather not, because the fixture classes already implement IDisposable with different teardown, and free static functions fit the existing call style better.

There is one ordering point to keep. OptionsTests must take its settings snapshot after COptions.Load, not in a field initializer. So settings becomes a readonly field assigned in the constructor, via Settings with "AppFile" excluded, exactly where the old loop ran. The exclusion matters: Dispose resets AppFile explicitly from appFile after Save, and the snapshot must not fight that. The temp folder now comes from TempDir. I need to check that TempDir creates the directory, since the constructor's Directory.CreateDirectory goes away. Unlike the other two classes, OptionsTests does not create a fresh database in its constructor, so NewDatabase is not the right call here. Setting AppFile by hand stays.

Restart and Dispose both become a call to Restore(settings), followed by what they already did afterwards: Load in one case; Save, the AppFile reset and deleting the folder in the other. The other test classes get the same treatment in step. Otherwise the shared class would sit beside private duplicates, and the unqualified names would keep resolving to those duplicates.

No new test is needed; the existing facts are the check. They should pass unchanged. Repair dialogs must still be answered and their texts returned in order. Settings changed by a test must be back to their starting values after Restart and Dispose. The temp folder must exist before the first database is created in it and be gone afterwards.